The event watcher manager only logs the device-change and volume-change events it watches. Other parts of the program have no way to learn when a plug-and-play device is added, changed or removed, and no shared instance to subscribe to. Code that needs to react to devices appearing or disappearing should be able to get one process-wide manager and receive those notifications along with the event's properties.

Right now Open builds a list of Element entries for Win32_DeviceChangeEvent and Win32_VolumeChangeEvent in root\cimv2. It wires a handler for each that only formats "{query} has fired at {time}" and passes it to Log. Nothing is raised to callers, and callers have no single instance to reach. My plan is a third element that watches __InstanceOperationEvent for Win32_PnPEntity instances, polled WITHIN 2. I keep that query text in a constant so the shared handler can tell the PnP element apart by comparing e.Query. The handler then raises a public InstanceOperationEvent_Win32_PnpEntity, forwarding the args it got. Those args should be the ObjectEventArgs that EventWatcher now builds from the event's properties. A dedicated event reads more plainly than making callers filter a generic one by query string. I also add a static Default that takes Singleton<EventWatcherManager>.Instance and calls Start. I am counting on Start returning early when the thread is already alive, so calling Default again does not start a second thread.

Because Log is called before the invoke, the log still gets written when no one is subscribed. The handler is probably raised on a WMI thread, so subscribers must marshal to their own thread themselves. I still need to check how Singleton builds the instance. A test should confirm that plugging a device in raises the event once with its properties, and that the other two queries only log and never raise it.